The main menu's event handling in SceneMainMenu ignores any UI event it does not explicitly match, so the lobby's own screens (the locker, golf shop, chance screen) never receive their events. Lobby screens should get and handle their own events. Entering the lobby should also notify lobby UI listeners.

Right now the event handler in SceneMainMenu checks a chain of specific EventHeader values, such as EH_LOGIN_EXIT_YES and FORCE_DISCONNECT, which log out through CEngine. Anything that falls through the chain just returns true, as if handled, and nobody else sees it. Entering the scene calls ShowLobby after destroying the LoginProcManager singleton, but nothing tells the lobby UI that the player arrived.

I'll add a final else branch that hands the event to LobbyUIEvent.OnUIEvent, then UI_Locker2, UI_GolfShopShop and ChanceMgr2 in that order, and returns whether any of them claimed it. The short-circuit OR stops at the first handler that takes the event. I prefer this to listing every screen's headers here, because each screen owns its event set. One side effect is that unclaimed events now return false instead of true, and callers may read that differently; probably worth a look. I'll also call LobbyUIEvent.OnEnterLobby right after ShowLobby. A test should check that a screen-specific header reaches its handler, and that logout headers still go to CEngine.Logout.